A player shot can pull its target back toward the bullet's centre, but no test covers such a shot hitting an enemy. Enemies in the battle test setup have no move controller to take the pull, so a regression could make such hits do nothing or fail. I want a test that pins down that a pulling shot still damages an enemy exactly as an ordinary shot does, leaving the same hit points. That keeps knockback handling from silently swallowing damage.

The test fixture builds a player bullet parameter table with rows like p_shot, p_beam and p_poison, each with damageRatio 1 and attribute1st 2. None of them sets knockback fields, so every existing hit goes down the plain damage path. The knockback code probably looks up something that moves the target, and an enemy in Build() has no move controller. If that lookup returns nothing and the hit code bails out early or throws, the damage step is skipped. Nothing checks for that today.

I'll add a row p_pull to the playerBulletParameter table with the same damageRatio and attribute1st as p_shot, plus groupId 5, knockBackType 2 and knockBackForce 1. The comment on the row should say it pulls its target back toward the bullet's centre. Keeping the damage fields identical to p_shot means the expected hit points can be the same 439 that the neighbouring test checks. Any difference then comes from the knockback handling alone. I'm not building a new enemy with a move controller, because the point is the case where nothing can take the pull. Setting a groupId also exercises whatever group-based logic runs on hits. No production code needs to change if the behaviour is already right.

The new test builds the scenario and hits s.enemy with Shot(s, "p_pull"). It runs one EngineLoop.Frame() and asserts getHitPoint() is 439. A comment in the test will say the enemy has no move controller, but the hit still deals its damage.